The chat filter is too eager. If a listed slur appears anywhere inside a longer, innocent word, the whole message is thrown away and the player is made to "say" one of the canned confessions. Someone typing "tardy" or another everyday word that happens to contain a listed term gets publicly mislabelled. That is embarrassing and makes chat frustrating to use. A listed word or phrase should trigger only when it stands on its own, still ignoring case. Punctuation or spaces next to it should not stop it from matching.

Right now the filter walks four lists in order: racialSlurs, homophobicSlurs, sexistSlurs, then ablistAndMiscSlurs. For each entry it upper-cases both the message and the entry and calls Contains. That is a plain substring test, so any listed word buried inside a longer word matches. The first list with a match returns its canned line, which replaces the entire message. Otherwise the original text comes back unchanged. The false positives come from that substring test and nothing else; the list order and the replacement lines are fine and stay as they are.

I want a whole-word test that still ignores case. Splitting the message on spaces and comparing tokens looks simpler, but it breaks in two ways. Entries that are multi-word phrases would never match a single token. A word followed by punctuation, such as "tard!", would also slip through. A regex with a negative lookbehind and lookahead for [A-Za-z0-9] on either side of the escaped entry avoids both problems, and RegexOptions.IgnoreCase handles case. I prefer that to \b because \b treats underscore as a word character and behaves oddly when an entry starts or ends with a non-word character. Regex.Escape is needed in case any entry contains metacharacters. I'll put this in a small static helper, add the using for System.Text.RegularExpressions, and update the comment that currently describes substring matching.

One edge case is accented or non-Latin letters. They sit outside [A-Za-z0-9], so they count as boundaries; that is probably acceptable for these lists. Tests should pin down four things. A listed word inside a longer word must no longer replace the message. The bare word, in any case and next to punctuation or the start or end of the message, must still trigger. Multi-word entries must still match. When several lists could match, the first list in order must win.